Cyclone has three problems. First, the per-cell delay along its path grows with the length of the path, so long dashes trail on after the caster has landed. Second, with the crit upgrade, one crit permanently raises the damage, and each later unit starts from that already-crit value, so damage can stack multiplicatively. Third, after the swap, the enemy's new cell records the cell itself as its occupant instead of the enemy. Cell processing should finish within the flight, crits should stay per unit, and the swapped cell should hold the enemy.

The coroutine that walks the path waits `total * 0.06f` before each cell. The wait per cell therefore scales with path length, and the total wait scales with its square: a 5-cell path waits 0.3 s per cell, 1.5 s in all, and longer paths much more. The intent is that every cell gets handled while the caster is in flight. So I'm spreading a fixed 0.8 s across the path, `0.8f / total` per cell, which makes the total the same for any path length. `total` is `cells.Count`, and the division only runs inside the loop, which does not execute when `total` is 0, so an empty path is fine. I should check that 0.8 s matches the flight tween's actual duration.

In the damage loop, `dmgAmount` is shared across units, and the crit branch overwrites it with `GetCritDamageAmount(dmgAmount)`. After the first crit, every later unit starts from the inflated value, and a second crit compounds it. I'll add a local `unitDmgAmount`, set from `dmgAmount` for each unit, replaced by the crit value only when that unit crits, and pass it to `TakeDamage`. That leaves the base untouched. A test should hit several units with crits forced and check that each crit equals one application over the base, and that non-crit units take the plain base.

In the swap, `u.Cell.SetOccupiedObject(this.playerCellAtStartOfAttack)` passes the cell itself as its own occupant. The occupant should be the enemy's stage object, `u.CharacterClass.StageObject`. A test should confirm that after the swap, the starting cell reports the enemy as its occupant.